The pattern data model (the PatternData namespaces and their sub-namespaces such as State, KnittingElements and Directions) is moving out of the Lanvemex.Components.Data namespace into Phx.Components.Data. The M1 importer still imports the old namespace names, so it stops compiling once the data types move. It needs to resolve the pattern data types from their new home and behave exactly as it does today.

The M1 importer, in Lanvemex.Components.Business.Importers.M1Import, pulls in several Lanvemex.Components.Data.PatternData namespaces: the root one plus Directions, Directions.Bodydata, Directions.Values, Directions.Attributes, Directions.Markings, State and KnittingElements. The data model is being moved under a Phx.Components.Data root. Files that declare types, like the ones for State and Pattern, change their namespace declarations to Phx.Components.Data.PatternData.*. Every consumer has to follow or its type lookups break.

I'll only change the prefix on those eight imports and leave the other Lanvemex usings alone: Framework, Exceptions, Common.Dialogs, Components.Framework, PatternDataMgt, Validation and Optimize. Those are not part of the move, and the importer's own namespace stays as it is. I'd rather not add namespace aliases or type forwarders to bridge the old names, because a clean rename means one source of truth. No logic changes, so a build of the importer plus the existing M1 import tests should show that behaviour is unchanged. One thing needs a look: any fully qualified Lanvemex.Components.Data references elsewhere in this file.